When the right-hand field's saved value is read before the field has been set, text that does not parse as an integer ends up as 0, while an exception gives MaxValue. Both failures should give the same MaxValue sentinel, so a bad saved value is not taken as a real 0.

Right now, before the right field is set, the code reads a saved string from the parent or, failing that, from the algorithm root's UserStringData keyed by right.ComName. It then calls Int32.TryParse into nRight and ignores the result. TryParse sets nRight to 0 when parsing fails, and that includes a null value0 when neither source had an entry. The catch branch gives MaxValue, as the existing comment says. So there are two failure paths that disagree, and a 0 cannot be told apart from a genuinely stored zero.

I'll check the return value of TryParse and set nRight to MaxValue when it is false, then update the comment to match. Null, empty, non-numeric and out-of-range text all go through that same branch. Valid text such as "0" still parses to 0. Tests should check that "abc" and a missing key both give MaxValue, and that "0" and "42" pass through unchanged.